Renaming a scheme in the list throws away whatever was edited in it and not yet saved. After the rename, the scheme loads from its file without those changes. A rename should keep the current edits, storing them under the new name, so that users do not lose work just by renaming.

At present the rename handler inserts the new name at selNum and removes the old item, so name_old no longer appears in listBox.Items. It then moves the .beamset file to the new name and sets SelectedIndex. The selection handler saves only when listBox.Items.Contains(name_old) holds. After a rename that check fails, so the save is skipped and the handler just loads the moved file. Any in-memory edits are dropped. The skip makes sense for a delete, where the name is really gone. For a rename the scheme still exists, only under another name.

I would set name_old to newName.Str right after File.Move and before setting SelectedIndex. The Contains check then passes, the edits are saved under the new name, and the same data is loaded back. I prefer this to adding a rename flag or a special case in the selection handler, because the check stays as it is. The order matters: the file has to be moved first, or the save would write a new file beside the old one. Both comments need updating, since the selection handler's comment should now mention only the delete case. A test should edit a scheme, rename it, and check that the renamed file holds the edits and that no file is left under the old name.